The Tea2Plus parameter monitoring command reads each watched parameter through a separate ISO 14229 server object built on the connection. The rest of the command already works through the connection's application layer and tester address, with the command's priority. The periodic reads should go the same way. They should carry the command's priority and use the shared tester address, and an answer for the wrong data identifier should be reported as an error instead of being taken as the value.

Right now the monitor creates an Iso14229Server for nodeId.PhysicalAddress just before the sampling loop. Sample then calls server.ReadDataByIdentifier for each binding. Earlier in the method the command already works with appLayer and sa, passing Priority to its security task. The sampling reads are the odd ones out: they go through a different path, probably without the command's priority. The node request command has the same pattern, so I want one shared helper that both use.

I'll add a ReadDataByIdentifier helper to CommandTasks that takes the application layer, sa, ta, the identifier and a priority. It runs a ReadDataByIdentifierTask to completion. It throws DidDataException when the answer is missing, shorter than two bytes, or echoes a different DID. Otherwise it returns the data after the identifier. Sample stops being static, because it needs the instance's Priority, and it takes appLayer, sa and ta in place of the server. The existing try/catch around it stays, so a failed read is handled as before. The Take(StorageDataSize) slice also stays.

I could pass a small wrapper object instead, as the node request command does with its private NodeReader. Here the caller already holds appLayer and sa, so plain parameters are simpler. Tests should cover three cases: an answer for another DID raises DidDataException, an empty or one-byte answer raises it, and a correct answer gives back only the bytes after the two identifier bytes.